The map panels cannot be used as targets of the tool belt, because the tools take their targets as panels and the map views are not panels. Without that, the ruler cannot measure on the 2D, 3D or mini map. Once they can be targets, the map panels still have to take keyboard focus, so that Escape reaches the ruler and the arrow keys keep moving the map.

MapView_t derives from UserControl. The tools, such as Ruler_t, register their mouse and key handlers on Panel objects and key their targets by Panel, so a map view cannot be handed to them. The simplest fit is to derive MapView_t from Panel and leave the tools alone. Changing the tools to take Control instead would ripple through every tool's dictionaries and handler signatures.

A plain Panel is not selectable, though, and the ruler needs Escape to reach it through KeyDown. So the constructor turns on ControlStyles.Selectable and sets TabStop. Once the control is selectable, the arrow keys would be read as focus navigation and would stop reaching the view controller. I override IsInputKey so that Left, Right, Up and Down stay input keys, and let everything else fall through to the base.

Still to check: any UserControl-only members the subclasses rely on. Also whether clicking the map actually gives it focus, or whether it needs an explicit Focus call.

A test should pin down three things. After a click on the map, Escape ends a ruler measurement. The arrows still pan the map. Tab still moves between controls.